In two places, the code that builds the XML response names the file-system entry for the request path `root001`. The name says nothing about what it holds, and it sits among other unclear names in the project. It should have a clear name so the code is easier to read and maintain. Behaviour must not change.

In two methods that build an XML document into a memory stream, I create a FileInfo from cn.path. I store it in a local called root001, then return null when it doesn't exist and its attributes don't mark it as a directory. The name root001 is unclear. It reads like a numbered placeholder, though it actually holds the entry the request points at. Since I'm already fixing misspellings elsewhere, such as PrintInfomation and amout, I'll rename it to target in both methods.

This is a pure rename of a method-local variable. Nothing outside either method can refer to it, so no other code has to change. The condition stays exactly as it is, including its combination of Exists with the Directory attribute check. I'll leave that logic alone even though it's worth a later look. A test only needs to confirm the build succeeds and that a missing path still does not return null, since FileInfo.Attributes reports -1, with the Directory bit set, for a path that does not exist.